"Liste leeren" in the recent-JAR submenu does not clear the list. It removes at most one entry from the menu, and in the settings XML it leaves every JarHistory element in place with only its text emptied. The whole history should go: the menu should keep only its three fixed items, the settings should hold one empty JarHistory entry, and a later save and restart should list the new jar once. Separately, a jar path typed into the archive field should be kept for the batch, as a path picked in the dialog is.

The loop in toolStripMenuItem1_Click starts at i = 3 and counts down while i < Count. With more than three items it removes index 0 once. On the next pass i is 2 and the break fires, so a longer history survives. I want the loop to run from Count - 1 down to 3 and call RemoveAt(i - 3) each time. That removes the first Count - 3 items, starting from the last history item and working up, and the three fixed items at the end ("(leer)", the separator and "Liste leeren") stay. Counting down keeps the indices valid while items are removed.

The XML half keeps a node when LastChild == FirstChild. That is true for an empty JarHistory element, and also for one holding a path, because a single text node is both its first and last child. So every entry is only emptied. I want the element test to be "is this node.Item(0)": the first element keeps an empty text so Load still finds one, and the others are removed from their parent. I still need to check that the XmlNodeList from SelectNodes stays stable while nodes are removed during the foreach. The single-entry delete handler has the same faulty child test and changes to a count of JarHistory elements.

In textBox1_TextChanged, a valid typed path enables button5 but sets neither filePathDest nor fileNameOfDest, so the batch does not get the folder and name the dialog would set. I set both from the typed path with Path.GetDirectoryName and Path.GetFileName. Tests should pin three things. Clearing leaves the menu at its three fixed items and the history at one empty entry. A following save writes the jar once and a restart lists it once. Deleting one entry leaves the other and keeps "Liste leeren" enabled.